When the pick list robot allocates stock for open truck warehouse transfer requests, the customer-level locks still to be allocated are never recorded, so transfers that are short of locks probably do not get stock reserved as they should. Truck transfer lines should be reserved up to what they still need, while transfers not marked as truck stay untouched.

In this method, `dictCustomerStillWithLocksToBeAlocated` is declared next to `dictOfCustomerWithLocked` but, in the loop over open warehouse transfer lines, only `dictOfCustomerWithLocked` gets a key for each customer (`cardCodeActivity`) and item (`itemCodeActivity`), starting at 0. The "still to be allocated" dictionary stays empty. Later code that reads it probably sees no open customer locks, or fails a lookup, so shortages are never acted on. The value it should hold is already at hand in `lockedQuantityCardCode`, the customer-level locked quantity the line reports.

I want to fill the second dictionary in the same places where the first one gets a new customer or item, so both always have the same keys and `Add` cannot hit a duplicate. The item entry takes `lockedQuantityCardCode` only when the item is first seen for that customer; later lines for the same pair leave it as is, which fits a per-customer figure rather than a per-line one. I also want to reword the declaration comment so it says this holds customer-level locks per customer and item as the lines report them. A test should set up a truck-typed transfer and a plain one for the same customer `KLA`, run `AllocateStockForWhsTruckOrders`, and check that the truck transfer gets its batch locks while the plain transfer gets none.